The wave record in CapView cannot yet answer several questions that other code now needs to ask of it. The embedded stream-function wave of a nonlinear sea, the irregular-sea components, member pressure loads and the wave drawings all need the same things from a regular wave: its surface elevation at a given time, the Airy water pressure at a point split into hydrostatic and dynamic parts, and a readable wave-type title. Wave drawing must also be able to stay silent during batch runs and then go back to showing warnings.

Today the wave record can solve itself. SetWaveProperties fills the velocity and force arrays, the wave number, celerity, length and apparent period. GetWaveSurfaceAboveMWL gives the elevation from that solution, GetDepth picks the record's depth or the load case depth with surge, and GetRegularWaveTypeName names the type. What it lacks are single entry points that the new callers can use. The nonlinear wave, the irregular sea and the member load code each need an elevation, a pressure or a title. Without these entry points each caller would size the scratch arrays and call SetWaveProperties in its own way, and that is where mistakes would creep in.

For the surface elevation I let the record's Depth win when it is positive. Otherwise I use the given water surface elevation minus the load case mud line, DbScreen.LoadCaseWaterData.MudLineZElev. This follows the elevation the caller passes in, not GetDepth. The scratch arrays must be sized the way the solver expects. Theta and eta get at least 2 entries even if Nthts is smaller, and the coefficient array gets Norder plus 2 with Norder treated as at least 1. If SetWaveProperties fails I return 0, a flat sea, and do not throw. That keeps the drawing and load loops running, and I document it.

For pressure I use plain Airy theory, which needs no stream-function solution. The depth comes from GetDepth with the load case water, and the phase is k(x + WaveStart) − ωt. The result goes into a Double3D: X is the hydrostatic part rho·g·(wlev − z), Y is the dynamic part, Z is their sum. Callers can then use the total or inspect either part. There are two numerical edge cases. In deep water cosh(kd) overflows, so above kd of 300 I use exp(kz − kd), which is the same ratio. I also clamp z − wlev + d at 0 so that points below the mud line do not get a growing ratio. The dynamic part is left at 0 unless the wave number, period and depth are all positive.

Warnings during drawing are a cross-cutting matter. Passing a bool down every drawing path would touch a lot of signatures. A static flag on the wave record is simpler. I also add a setter that returns the old value, so a batch run can turn warnings off and restore whatever was set before rather than forcing them back on. The title method just wraps GetRegularWaveTypeName for now, so titles have one place to change. Double3D needs the com.solvetix.Objects namespace. The nonlinear wave's GetDistanceToCrest and the irregular sea's component generation are the probable consumers, and those need a look alongside this.

Tests should check four things. The hydrostatic part equals rho·g·(wlev − z). At the surface with θ = 0 and finite depth the dynamic part equals rho·g·H/2, and Z is always X plus Y. In very deep water the result stays finite. An unsolvable wave gives an elevation of 0. Finally, a test should confirm that the flag swap returns the previous value and that restoring it works.